The tree-bound form crashes with a null reference when a row changes but its matching tree node cannot be found. This happens when a row is deleted, or when a row with a parent code is added. Both events should be ignored quietly so the form keeps working.

In the row-changed handler, a delete action looks up the node with CommonFunction.TreeCallRecursive using the row's TreeCodeFieldCode value. It then reads tempNode.Parent right away. The add path does the same thing: when TreeParentFieldCode is non-empty, it looks up the parent node and goes on to build a child under it. In both cases the lookup can come back null, probably because the node was never built or was already removed. When it does, the next dereference throws.

The simplest fix is to return early when the lookup gives null. If there is nothing to delete, or no parent to attach to, the tree has no work to do. I would rather not rebuild the whole tree here, because that is heavier and could hide other problems. A test should delete a row that has no node and add a row whose parent code matches no node, and check that neither throws. It should also check that the normal paths still update the tree and the images as before.